Nothing checks what happens when a bulk copy using the internal transaction option fails partway through. Rows written before the failing row could stay in the table, or the connection could be left inside a transaction. We need a regression test that pins down the all-or-nothing behaviour.

The existing tests run against `_connection` and a scratch `_table`, and use the `Scalar` helper to query it. None of them covers the failure path of `AseBulkCopy` with `AseBulkCopyOptions.UseInternalTransaction`. I want a `DataTable` with a single `id` column and two rows. The first, 20, should insert cleanly. The second, 1, should be rejected, probably because the fixture already seeds id 1 and the table enforces uniqueness on it. That needs a check against the setup. `WriteToServer` should then throw `AseException`. I assert that, not a bare `Exception`, so a failure in the wrong place doesn't pass by accident.

The test has to pin down two things after the failure. First, the connection must not be left with an open transaction. Calling `BeginTransaction().Commit()` proves this: it would fail if the bulk copy leaked one. Second, the row with id 20 must be gone, so a `count(*)` for id 20 must be 0. Row order matters. The good row comes first, so the test shows real rollback and not just an early stop. The test only adds coverage, and no other code needs to change unless it fails.